A wireless inertial variable can only give the pose component of the sensor's orientation. Users also need it to give the sensor's angular velocities, accelerations, free accelerations or magnetic field, with that choice saved in the document and reloaded with it.

Today CWlInertialVar.Calvar only reads the quaternion from mySensor at the index and derives a pose component from it. To compute a raw data item instead, the variable needs a chosen item ("ang", "acc", "mag", or free acceleration otherwise). It also needs a way to find the right channel on the sensor. WlSensor already groups channel types into acceleroTypes, magnetoTypes and quaternionTypes, all internal, but gyroTypes is private. So I make it internal rather than copying the list of gyro types into the variable class. A copy could drift from the sensor's own list. The rest of WlSensor stays as it is.

For free acceleration, the sensor's FreeAccelerationsUsed flag probably means its accelerometer channels already carry free acceleration. Otherwise I look for kFreeAcceleration or kLinearAcceleration channels. I take the first axis by ordering on Axis, then ChannelIndex. Copy, GetFrom and PutTo must carry the item. Older files lack the attribute, so it must default to empty, which keeps the orientation path. Tests should cover the round trip, old files, and each item landing on the X channel.